Across the Hik camera wrappers, every SDK call's return code is checked against a bare literal 0 to decide success. This covers the image grabber, the camera, its parameters and the upgrade manager. The meaning of that 0 is only implied, and the same magic number is repeated dozens of times. The same code type already has a named place for error messages. I want these success checks to refer to the named success code instead, so the intent is clear and all checks agree. Behaviour must not change: the same calls should succeed, fail, log and throw exactly as they do now.

Every SDK call in the grabber follows the same pattern. SetImageNodeNum, GetValidImageNum, StartGrabbing, StopGrabbing, SetOutputQueueSize, GetImageBuffer, FreeImageBuffer and ClearImageBuffer each return an integer code that is compared with 0. On a non-zero code, the method logs through HikReturnCode.ToErrorMessage and then throws, returns false or retries. So the failure side already goes through HikReturnCode, while the success side is a bare literal. The same split shows up in the camera's open, close, event-notification and packet-size calls, in the parameter getters and setters, and in the upgrade manager.

The problem is readability and consistency rather than a wrong result. A reader sees 0 and has to know that the SDK defines it as success. The comment in SetImageNodeNumAsync even spells out that "a return of 0 means success", which shows the literal needs explaining. I plan to compare against HikReturnCode.Ok.Value. It sits next to ToErrorMessage, so the success check and the error text come from one type. I still need to confirm that Ok exists there with a Value whose type matches what the SDK methods return. If it does not, I'll add it, set to 0, so that nRet == HikReturnCode.Ok.Value compiles without casts and keeps today's meaning.

I considered two alternatives. One is a helper such as an IsOk(nRet) extension. The other is a private constant in each class. The helper would read slightly better, but it adds a second way of expressing the same check. It would also turn the ordinary failure tests, like the `if (ret != 0)` checks in the other setters, into negations that are easy to misread. Per-class constants would bring back the duplication I'm trying to remove. A direct comparison with the shared value keeps each condition's shape the same, which keeps the edit mechanical and easy to review.

Because the edit is mechanical, the main risk is flipping an operator. Several spots need care. In ClearImageBuffer, a first failure is logged, an early return happens only when nRet equals success, and then a second attempt runs; both conditions must keep their direction. In GetImageBufferAsync, only a success code produces a HikCameraFrame. In the stop path, a non-zero StopGrabbing result is thrown so the retry loop treats it like an exception. The enum setters deliberately do not throw and consult ShouldIgnoreParameterError. The close path in disposal only warns. None of these behaviours should move. The casts in front of the SDK calls stay as they are, including the negative-to-uint wrap noted in SetImageNodeNumAsync.

The same replacement has to reach the other wrapper files, so that no bare 0 check is left behind to confuse the next reader. That means the update manager's LocalUpgrade and GetUpgradeProcess, and the camera's Open loop, Close, GetOptimalPacketSize, EventNotificationOn and EventNotificationOff. It also means every Set*/Get* and command call in the parameters class. Afterwards I'll search the project for any remaining comparison of an SDK return against 0.

For tests, the first thing to pin down is that HikReturnCode.Ok.Value equals 0, because everything depends on it. Beyond that, with a stubbed stream grabber, I'd check four things. SetImageNodeNumAsync and SetOutputQueueSizeAsync should return true for 0 and false for a non-zero code. GetImageBufferAsync should produce a frame only on 0. FreeImageBuffer should throw on a non-zero code. ClearImageBuffer should call the SDK once on success and twice when the first call fails, without throwing either way.